Two things misbehave in the game scene. When a player watches the reward video to skip a stage, the game moves on to the next stage, but the unlock is recorded against the wrong stage, probably one further ahead than the one just reached. In the status menu, buying a Big, Heavy or CountPlus upgrade leaves the point total and the "Lv" label one purchase behind. The skip should unlock exactly the stage that now starts, and each purchase should update both labels to the new values at once. A code comment about how the ball's scale grows also misstates the type of ballStatusBig.

The video-finished path in GameSceneControlls runs LvCompCheck, then raises selectStage by one through GameSceneSingleton, calls GameInit(true), switches the menu to "GamePlay", sets videoCallBackFlg, and only then calls StageClearSetting(true). Its comment says passing true skips the saved-cleared mark and the clear report but still unlocks the next stage. By the time it runs, though, selectStage already points at the stage being started. If StageClearSetting works from selectStage, and it probably does, the "next" stage it unlocks is the one after the stage the player is about to play. The skipped stage's successor is never unlocked from this path.

The fix is to call StageClearSetting(true) while selectStage still names the skipped stage, right after LvCompCheck and before the increment. I prefer this to passing a stage number in or subtracting one inside StageClearSetting. The regular clear path probably calls it while selectStage is still the cleared stage, so moving the call keeps both paths on the same meaning and leaves the method alone. I still need to check that GameInit(true) does not rely on anything StageClearSetting writes. Running it earlier means GameInit now sees that state already set, not set afterwards. I also want to look at what happens when the skipped stage is the last one, because the increment may then point past the end. The existing comment warns that LvCompCheck can load the title scene on milestone stages. StageClearSetting now runs in that window too, so it must tolerate a scene that is about to unload.

The upgrade handlers for Button_UpCase1, UpCase2 and UpCase3 all write the "Point" and "Lv" labels before calling the setters for the level and score. The labels therefore show the values from before the purchase. The first handler's comment even describes this. The fix is to do the state change first and then refresh the labels from GameSceneSingleton. For UpCase3 the order matters inside the state change as well. setBallStatusCountPlus must run before setMaxLife, because maxLife grows by the new CountPlus level (level 2 adds 2). The label refresh then goes after setScore. I am only reordering here. The price of 100 and the other arithmetic stay as they are.

The comment above the playerScale calculation claims ballStatusBig might be an integer and divide in whole steps. In GameSceneSingleton ballStatusBig is a float and setBallStatusBig takes a float, so ballStatusBig / 10 is float division and every level adds 0.1. The example of level 10 giving 0.9 + 1 = 1.9 still holds. Only the reasoning around it needs rewriting, and the code does not change. The Big label uses ballStatusBig.ToString(), which for a whole-valued float prints without a decimal part, so "Lv 2" still reads correctly after the reorder.

The comments at each site need updating to match. The video callback comment should say that the unlock is for the skipped stage's successor, which then starts. The UpCase1 comment should say the labels are written after the change and show the new values.

Tests should check the following. After the video callback, the saved unlock belongs to the stage immediately after the skipped one, selectStage equals that stage, and the skipped stage is not marked cleared. After one purchase of each upgrade, the "Lv" label equals the new level and the "Point" label equals the score minus 100. After a CountPlus purchase, maxLife has grown by the new level, not the old one.